When the car reaches the parking spot and the redial timer image appears, the car is supposed to stay frozen. Right now it gets unfrozen again and can roll away while the parking countdown is running. It should stay kinematic for as long as the redial is showing.

In Update, one branch sets the player's Rigidbody to isKinematic = true. The else branch sets it back to false whenever it is kinematic, except when isFailed is true or RotatingPlatform.IsRotatingPlatform is true. Parking freezes the car, but nothing in that else guard accounts for it. So the next frame that reaches the else branch probably unfreezes the car while the redial is still filling, which lets physics move it off the spot. IsRedialShow appears to be the flag meant to track that state. I'll add it to the unfreeze guard, next to the failure and rotating-platform exceptions, rather than writing a separate re-freeze path. I'll also reset IsRedialShow to false in initialisation along with isSuccess and isFailed, so a stale value can't keep a fresh level frozen. I still need to check that whatever shows the redial actually sets IsRedialShow to true and clears it when the redial ends.

The parking job test should pin this down. After driving to the parking spot and advancing one frame, it should assert both that RedialImage is active and that the car's Rigidbody is kinematic. That catches a car that gets unfrozen mid-countdown.